The GCHandle accessor helpers in Module1 (get, resolve, set-target and free, for the visual, ribbon control, palette manager and info toolbar handles) each copy the stored slot value into a throwaway IntPtr local before converting it to a GCHandle. The extra local repeats across a dozen near-identical methods, adds noise, and makes the real work (read the slot, recover the handle, use it) harder to scan. I want these helpers tightened so each reads as one direct step, with exactly the same runtime behaviour, attributes and signatures, so native callers are unaffected.

Every helper here follows one pattern. It reads the slot pointed to by self as a 64-bit value with *(long*)self, wraps that in a new System.IntPtr held in a local named localhandle, explicitly converts the local to a GCHandle, and then acts on it. The getters and resolvers return handle.Target cast to the concrete type (Visual, RevitRibbonControl, PaletteMgr, InfoToolbar). The setters assign handle.Target and return self. The free methods call handle.Free() and then write 0L back into the slot. The localhandle variable is used exactly once, as the cast operand, and nothing else depends on it.

So the need is readability, not correctness. The temporary gives the value no name that explains anything, and across the VisualHandle, RibbonControlHandleSlot, PaletteManagerHandle and InfoToolbarHandle helpers it doubles the line count of the part of each method that matters. I plan to fold the IntPtr construction straight into the explicit GCHandle conversion, so each method declares only the handle it actually uses. The evaluation order stays the same: read the slot, build the IntPtr, convert, then use the handle. The compiler emits essentially the same IL, because the IntPtr value only moves from a named local to a stack temporary.

The code suggests a bigger refactor. Get and Resolve are identical within each type, and all four families share one shape, so a single generic reader could replace them all. I am not doing that now. The methods take different pointer types, and the security attributes differ: getters and resolvers carry SecuritySafeCritical, while setters and free methods carry SecurityCritical. Some of them also carry DebuggerStepThrough. Merging them would mean deciding which attribute the shared path gets, and callers probably bind to these exact names and signatures. Keeping each method and only inlining the local leaves all of that untouched.

On edge cases, nothing changes, and that is the point. A slot holding zero or a stale value reaches the GCHandle conversion exactly as before, so whatever that conversion does with such a value happens the same way. The free methods still zero the slot only after Free returns, so if Free throws, the slot keeps its old value, as it does today. The 64-bit read through long* is unchanged, and that width assumption is kept as is. The unsafe blocks and attributes stay exactly where they are.

I will apply the same edit to all fourteen helpers so the file stays uniform and no stray localhandle copies remain. No other file needs to change, because signatures, names and attributes are preserved. I should still search for any further copies of the pattern further down in Module1 that belong to other handle types, since they would be worth bringing in line too.

A test only needs to confirm that behaviour is unchanged. It should allocate a GCHandle for a test object, store its IntPtr value as a long in a slot, and check that the getter and resolver return that same object. It should then set a new target and confirm the getter sees it and the returned pointer equals self. Finally it should free the handle and confirm the slot reads 0L. Running that round trip for each of the four handle types covers every method touched.